The marine maintainer service interface returns plain `object` for GetCIIMappedVesselsPaged and GetLinkedEPermitMaintainerDetails, and the ePermit call also takes an untyped request. Callers have to cast or reinterpret the results by hand. These two endpoints should expose their real request and response types so that mismatches show up at compile time instead of at run time.

The interface currently declares both calls as `Task<object>` taking an `object` request. The implementation passes `PostAsJSon<object, object>` to the SSMarineMaintainerAPI routes, so the JSON comes back deserialized into a loose object. The existing model types already describe these payloads: a paged list of `MappedCIIVesselsResponse` for the CII vessels, and a list of `LinkedEPermitMaintainerDetailResponse` keyed by a `LinkedEPermitMaintainerDetailRequest`. I want the interface to say that directly.

The CII call becomes `PagedResponse<List<MappedCIIVesselsResponse>>`. Its request stays `object` because I have no settled request type to commit to. The ePermit call gets typed on both sides. I need usings for `System.Collections.Generic`, `EvraTo.DataServices.Shared` and the two model namespaces. The implementing class has to match, with its `PostAsJSon` generic arguments updated to the same types. Other methods, such as SaveCIIMaintainerFactorsByVesId, stay untyped for now.

Every caller of these two methods probably needs a look, since code that casts the result to an unrelated class, or builds an anonymous request for the ePermit call, will stop compiling. A test should deserialize a sample response for each endpoint into the new types and check that the paging fields and list items come through.